The binary Android manifest (AXML) handling in the instrumentation tools needs to recognise the standard resource chunk types, the UTF-8 string pool flag and the string value type when it reads or rewrites manifests. Today these values are not available in the form that the parsing and writing code needs. Without them, the tool cannot reliably process or modify the manifest of the app under test.

Inside the Ranorex.Plugin.Mobile.Tools.Android.Instrumentation namespace, the AXML code defines only XML_HEADER_STRUCT_SIZE and XML_CHUNK_VALUE_EMPTY as plain constants. Chunk types are kept in the AxmlChunkType enum, and value types sit in the nested AxmlResourceValue.AxmlResourceValueType enum. Chunk headers in the binary format store the type as a 16-bit field. The string pool flag and the value data type are raw numbers too. So any code that reads or writes these fields has to cast the enum every time. The new manifest-processing code in other files probably compares raw ushort and byte values directly, often in switch statements. For that it needs compile-time constants of the exact width.

I will add ushort constants named after the Android resource type names, each derived from the existing enum. That keeps the enum as the single source of the numeric values. I will also add TYPE_STRING as a byte constant and UTF8_FLAG as 1 << 8 for the string pool header flags. Typing each constant other than UTF8_FLAG as ushort or byte avoids silent widening when a value is compared with fields read through a BinaryReader. Tests should round-trip a real manifest and check that string pools with the UTF-8 flag set and ones without it both decode. They should also check that every chunk type is recognised.